When an export line contains quoted fields, the counter account of a booking is read from the wrong position, so bookings get a shifted or garbled counter account. It should come from the same positions as the line's other fields. The import's counter should also count each processed line.

The comment says the other fields of this line are read after the quotes are removed. But AltGegenkonto is taken from zeilenFelder[0] with the quotes turned into spaces, then Substring(97, 8). So offset 97 points at a different string from all the other offsets. Whenever quotes come before that position, the eight characters are shifted and pick up the wrong text. Changing the offset would not fix this, because the number of quotes can vary from line to line. Removing the quotes here, the same way as for the other fields, makes all offsets read from one string. The fallback to faktoren.Neu_Skr_VerrechnungsKonto for an empty value stays as it is. One thing still needs a look: removing the quotes shortens the string, so a short line may no longer reach offset 105, and Substring would throw.

Separately, zaehler is never advanced inside the while loop. I increment it once per loop pass, at the top, before anything that can continue. Its declaration and where it is read still need a check. Tests should cover three cases: a quoted line gives the correct counter account, an empty field gives the clearing account, and the counter ends up equal to the number of lines read.